Across the providers, the data-definition member that holds a table's name is referenced as `TableName`, and that member is being renamed to `Table`. Some definitions have also had `IdentifierColumnName` renamed to `Identifier`. Every provider that builds SQL or query conditions from these definitions must follow the new names so the solution compiles. The generated SQL should not change.

In this provider, the pending-deletion filter is built in three places from `ChangeStatusProvider.DataDefinitions.TableName` and `PendingDeletionColumn`. One builds a fresh `EntityQuery` whose custom where condition is ` {0}.{1} != 1 `. One builds the same condition and joins it to the caller's existing condition with AND, changing that query in place. One appends ` AND {0}.{1} != 1 ` to a StringBuilder. Once the definitions expose `Table` rather than `TableName`, these references stop compiling. I am only changing the member name, so the format strings and the placeholder order stay the same.

I could add a `TableName` alias to the definitions instead. I don't, because that keeps two names for one thing. Other providers need the same edit in their delete statements, position updates, joins and count queries, along with the `IdentifierColumnName`-to-`Identifier` change where it occurs. Any remaining references probably still need a search across the solution. A test should check that the generated condition text, such as `TABLE.COLUMN != 1`, is the same before and after the rename.